A bubble that reaches the top row without touching any other bubble falls off the board as if it were cut loose. It should stay stuck to the ceiling, as it does in every bubble shooter. This happens to a normal shot and also to a bubble fired right after swapping the queue with Space. It matters because shots along the top edge are wasted, and the special-bubble tests have been leaning on that fall as a way to end a turn. It should also be possible to check from the screen dump that the next bubble waits at the launcher.

The special-bubble tests use the shot "9,3" as a filler that ends a turn without touching the board. The class comment says that shot "lands apart from the bubbles and falls". The expected boards in TurnKindsChangeTheBoardEachTurn and MorphTakesTheBoardsColoursInTurn are written with that in mind: the filler bubble never appears in them. That is exactly the behaviour I am about to remove, so these expectations have to be rewritten.

The cause is in the game code, not here. Probably the check for floating bubbles only counts a bubble as held when it joins other bubbles, and a bubble touching just the ceiling counts as detached. I still need to confirm that in the attach and drop logic. The fix belongs there: the top row anchors. I don't want to move the filler shot somewhere that avoids the top row. That would hide the bug and keep the tests describing wrong physics. So I keep "9,3" and let it stay on the board.

That has knock-on effects I have to write out exactly. With one filler, a single bubble now appears at the right of the top row. The vanishing, three-way blast, prime explode and yarn ball cases each gain one such cell on row 0. Where two fillers are fired, as in the moving steel case, the second one now hits the first and sticks under it, so a new second row appears with one 'r'. The morph regex gets the extra cells on row 0 too, and NotEqual still separates the two morph results. The retractable spike case fires no filler, so its expected "b" stays as it is. I'll reword the class comment to say the filler sticks in the top row apart from the bubbles and only ends a turn.

The swap path needs the same guarantee. After Space, the swapped-in bubble is fired, and it should stick to row 0 instead of falling. The play test for the queue swap should fire a shot after the swap and check the top row. The wall-bounce test should fire a second shot the same way and see it land under the first. A likely related worry is that the next bubble is not placed back at the launcher after a shot. So the host's screen dump should print the active bubble's screen position next to the launcher's. That line only prints when both the active bubble and Camera.main exist. It lets a test assert that the two positions match.

The tests should pin down three things. A lone top-row shot stays put. A second shot aimed the same way stacks beneath it. A bubble shot right after a swap also sticks, and the following bubble sits at the launcher.